The physics iteration misbehaves in several ways. Waiting for idle right after asking for an iteration can return before that step has even started. The "force single threaded" request can be cleared by the worker before the worker reads it, or carried into the wrong step. Frames longer than a second advance the simulation by the wrong amount because only the milliseconds part of the elapsed time is used. Stepping without a player crashes. I want each iteration to behave predictably, with correct time steps, and with or without a player.

Right now `Iterate` stores the force flag and the game time, then signals `_processEvent`. The idle event is only reset inside `DoThinkPhysics` on the worker. So a caller that calls `Iterate` and then `BlockUntilIdle` can see the event still set from the previous step and return at once. Resetting `_idleEvent` in `Iterate` itself, before signalling, marks the work as busy from the caller's side. `DoThinkPhysics` probably sets it again when it finishes; that still needs a look.

`Think` clears `_forceSingleThreaded` after every pass. That is a write from the worker to a field the caller writes each frame. If the next `Iterate` sets the flag before the worker reaches that line, the request is lost. Since `Iterate` already assigns the flag every time, the clearing is unnecessary, so I drop it rather than add locking. I also update the summary comment on `Think` to match.

The time step uses `ElapsedGameTime.Milliseconds`, which is only the milliseconds component. A frame of 1.05 s yields 50 instead of being capped at 100. Using `TotalMilliseconds` fixes that; `Math.Min` then returns a double, so I cast to float. The `player` check dereferences without a null test, so with no player only the physics should step. Tests should pin three things. A 1.05 s frame should advance 0.1 s. `BlockUntilIdle` straight after `Iterate` should wait for that step. Forced single-threaded iterations should never run physics on the worker.